In MyDataController, the private constant holding the key prefix for tamed-animal riding unlocks is misspelled as "tamedAnimaRidinglUnlockedKey". It is hard to read and hard to search for. It should be spelled correctly, and saved riding-unlock data must keep working exactly as it does today.

The constant `tamedAnimaRidinglUnlockedKey` has its letters out of order. Its string value, "tamedAnimalRidingUnlocked_", is already spelled correctly, and that value is what players' saved data is stored under. `IsTamedAnimalRidingUnlocked` and `UnlockTamedAnimalRiding` both append the animal number to this prefix when they call `KTPlayerPrefs`. So I only rename the identifier to `tamedAnimalRidingUnlockedKey`, which matches the nearby `tamedAnimalUnlockedKey`, and leave the string literal untouched. Changing the literal would orphan existing riding unlocks, so that is off the table.

The constant is private, so its only uses should be within this class, and both of them get the new name. Behaviour is the same: the stored value 212 and the zero check are unchanged. This fits with other readability-only renames elsewhere, such as tidying names in GameUI. A test only needs to confirm that unlocking riding for a number and then querying it still returns true with the same stored key.